Running the TAP driver helper processes can hang indefinitely. When a child process writes a lot of output to stdout or stderr, the tool stops responding, and installing or querying the TAP adapter never completes. Both invocation sites need to capture the full stdout and stderr without deadlocking, whatever the output volume.

Both places that launch a helper process call process.WaitForExit() right after Start() and only then read StandardOutput and StandardError to the end. The first site even carries a comment saying this order can hang. With redirected pipes, once the child fills a pipe buffer it blocks on its next write. Our side is blocked in WaitForExit, so neither side can move. Reading both streams synchronously one after the other does not help either. If we block on stdout while the child fills the stderr pipe, it deadlocks in the same way.

My plan is to start an asynchronous ReadToEndAsync on StandardError first, then drain StandardOutput synchronously, and only then call WaitForExit. After that I take the stderr task's Result, which is safe to block on because the child has already exited. I am choosing this over event-based BeginOutputReadLine because each site stays a small, local edit and both still receive full strings. The logic afterwards, the stderr-based failure check at the first site and the ExitCode branch at the second, stays the same. A test should run a child process that writes well beyond a typical pipe buffer to both streams and check that the call returns and captures both outputs.